The switch on `logic.buildingType` in the removal-finished handler uses bare numbers (700, 600) for obstacles and accessories. Anyone reading it has to know what those codes mean, and renumbering them would quietly break the branch. The cases should say which building kinds they handle.

Right now the switch on `this.logic.buildingType` compares against literal 700 and 600. The 700 branch attaches a `CollectEffectPlayDestroyAttachment` with a Gem effect and ends in `OnRemoveFinished`. The 600 branch attaches the same component but takes its effect type from `this.logic.sellPayback.type`. Nothing near the switch says that 700 means obstacles and 600 means accessories, so a reader has to look that up elsewhere.

I'll replace the literals with `(int)BuildingTypes.Obstacles` and `(int)BuildingTypes.Accessories`. The cast is needed because `buildingType` is compared as an int. I'm keeping the switch on the int instead of converting `buildingType` to the enum, which would touch more code. This only stays a pure rename if those enum members really are 700 and 600, so I still need to check that in the enum definition. A test should confirm that removing an obstacle still plays the Gem effect, and that removing an accessory still uses its payback type.